The questionnaire question class in the Mironex service proxy exposes its members under awkward names such as Perguntak__BackingField, Ordemk__BackingField and Idk__BackingField. The evaluation screens and the app's shared state need to read a question's text, order, id, area, sector, group and audit fields. Those names make that code hard to read and easy to get wrong. Please give these members their plain names (Pergunta, Ordem, Id and so on). The data exchanged with the service must stay exactly the same, so that questions still load and answers still save.

Each public property in this proxy class has a name ending in k__BackingField. The attribute on it, XmlElementAttribute, maps the property to an XML element with a name like "<Pergunta>k__BackingField". The getters and setters just pass through to the underlying storage. The XML element names are the contract with the service. I don't know why the service names its elements this way, but the serializer has to match them exactly. The C# property names do not have to match, because the attribute's element name overrides the member name during serialization.

The problem is in how the proxy reads from C#. The app code will deal with questions a lot. App keeps a static List<QuestionarioAvaliacao> Questoes plus the selected area, sector and group. The Avaliacao page loads questions by user group. Writing Perguntak__BackingField or Ordemk__BackingField everywhere is noisy, and it is easy to mistype. The fix is to rename only the C# identifiers to AreaQuestionarioAvaliacao, DataCriacao, DataExclusao, GrupoQuestionarioAvaliacao, GrupoUsuario, Id, OrdemFake, Ordem, Pergunta, SetorQuestionarioAvaliacao, UsuarioCriacao and UsuarioExclusao.

I considered two other approaches. One is to change the element names in the attributes as well. That would break the wire format: elements from the service would stop binding, and the properties would silently keep default values. The other is to add plain-named wrapper properties next to the existing ones. That doubles the surface, and XmlSerializer would try to serialize the wrappers too unless each one is marked ignored. A straight rename keeps one member per element and leaves the serializer's view unchanged. The attribute strings and IsNullable flags stay exactly as they are. Only the property identifiers change.

There are a few edge cases. In a class the property names can clash with type names: AreaQuestionarioAvaliacao, GrupoUsuario, SetorQuestionarioAvaliacao and GrupoQuestionarioAvaliacao are each a property of the same-named type. C# allows this (the "Color Color" case), and I need to check that member access still resolves correctly. Uses of these types as types inside this class probably need a look too. DataCriacao and DataExclusao stay as non-nullable DateTime, so a missing element still yields DateTime's default value, as it does today. The ordering of elements is driven by the serializer and the attributes, and I am not changing it.

Every caller that uses the old names has to be updated. That covers the Avaliacao page and anything that sorts by Ordem or shows Pergunta. App reads p.GrupoUsuario.Id and p.GrupoUsuario.PermiteBaixaContaminados through PermissaoUsuario. That probably means the GrupoUsuario, PermissaoUsuario and Usuario proxy classes need the same renaming. I'll check each one rather than assume. If any other proxy type still has k__BackingField members that the app touches, it should get the same treatment for consistency.

A test should pin down the wire format. Serializing a question should still produce elements named "<Id>k__BackingField", "<Pergunta>k__BackingField" and so on. Deserializing such XML should fill Id, Pergunta and Ordem with the right values. End to end, the Telefone harness can log a user in with Entrar and go to the evaluation screen. The check is that the questions for that user's group appear with their text, and that a saved answer is accepted by the running service. That shows nothing broke at the boundary.